The gamer-reading code in the player stats reports wraps typed reader calls in casts to the same type, such as (uint) around GetUInt32 and (UInt64) around GetUInt64. These casts add noise and hide real conversions. The aim is to read the values directly with behaviour unchanged.

The loop fills each gamer from the reader. The platform is an integer id passed through TELLAVOPlatformFromId. CharacterSlot and CharacterId are read with GetUInt32 and then cast to uint, and XP is read with GetUInt64 and cast to UInt64. Each cast names the type the method already returns, so it does nothing. It only makes the line look like it narrows or changes type, and a reader has to check that it does not. I drop the three casts. This probably relies on the properties already being uint and UInt64, which the compiler will confirm. I leave the platform conversion alone because that one really maps an id to an enum.

The same cleanup belongs in the sibling player stats readers: invites and gamer counts, time-spent figures, and the Name lookups fed from GetInt32. It also belongs in the performance readers, where (Single) wraps GetFloat. There I keep the (Double) casts on GetInt32, since those are real widening conversions. NULL handling stays as it is, because the DBNull checks are not touched. Nothing observable should change, so a clean build plus the existing report tests producing identical rows should be enough. If a test is needed, it should pin the values read for CharacterSlot, CharacterId and XP.